In the dinosaur spawning script, the random number that decides which spawn band fires each round sits in a local variable called `temp`. That name says nothing about what the value is, and the comment explaining the uneven band sizes and the past-round-25 comment both refer to it. Someone reading the tiered count branches has to work out for themselves that this is the per-round random draw. Please give it a name that says what it is and update the comments to match, so the spawn logic reads more clearly. Spawn behaviour must stay exactly the same.

The spawning routine picks five dinosaur prefabs from `dinos`. It then draws an integer with `Random.Range(0,50)` and stores it in a local named `temp`. The value of `count` picks a tier: up to 5, above 5 up to 10, above 10 up to 15, above 15 up to 25, and above 25. Within each of the first four tiers, `temp` is compared against bands. The comparisons are `<=10`, `>10&&<=20`, `>20&&<=30` and `>30&&<=40`, with a final else for the rest. Each band instantiates one or more clones at consecutive spawn points, wrapping around from point 5 to point 1. Past 25 the draw is ignored and every point spawns.

The only problem is readability. `temp` suggests scratch storage or even temperature, but the variable is the single random roll that decides the band for the whole round. The existing comment already explains the half-open range and the uneven band sizes of 11, 10, 10, 10 and 9. It has to say `temp` to do that, which reads oddly. I'll rename the local to `roll`, because it is short, reads naturally next to `Random.Range`, and states its role.

I considered going further. The four tiers repeat the same band comparisons. A band index computed once, plus a loop over a spawn-point array, would remove most of the duplication. That is a behavioural refactor, though, and easy to get subtly wrong. The wrap-around order differs per band, the first band is one value wider, and the final else branches hold their own spawn lists. A straight rename carries no risk of changing which points fire, so I'm keeping this change to the name alone.

The edits are mechanical. I'll change the declaration and every comparison in the four banded tiers: `<=10`, `>10&&<=20`, `>20&&<=30` and `>30&&<=40`. I'll also update both comments that name the variable. One is the note on the 0–49 range and band sizes; the other is the note that the roll is ignored past round 25. The bounds themselves stay untouched. The `0,50` arguments and every threshold keep their values, so the distribution and tier boundaries are unchanged.

The variable is a local declared inside this block, so nothing outside the method can refer to it. No other file needs to change. I do need to check that `roll` does not clash with an existing field or another local in the same scope, and that every `temp` occurrence in the method is replaced. A missed one in a final else branch would fail to compile, or, worse, bind to some other `temp` if one exists.

There is little to test beyond the method compiling and behaving identically. A useful check would seed `Random` or stub the roll, then assert the spawn points for boundary values of each tier. A roll of 10 versus 11, 40 versus 41, and counts of 5, 6, 10, 11, 15, 16, 25 and 26 would show that the same points spawn as before. Comparing clone positions before and after the rename for those inputs pins down that only the name changed.